When a package is installed, the view plugin looks up the installed app's info by passing the package ID as though it were an app ID. For packages whose app IDs differ from the package ID, this lookup fails or finds the wrong app. As a result, external extension apps get missed. The install handler should find the right app in the package, preferring the one that declares the extension metadata.

In the install event handler, the code calls ApplicationManager.GetInstalledApplication with e.PackageId. That API expects an application ID. It only works when the package holds an app whose ID happens to equal the package ID. Otherwise appInfo comes back null, the "appInfo is null" error is logged, and the external-app path check never runs. A package can also contain several apps, and only one of them may carry the extension metadata.

My plan is to resolve the Package through PackageManager.GetPackage and enumerate its applications. I pick the first one whose Metadata contains EXTENSION_METADATA_KEY, and fall back to the first app overall. Null-conditionals cover a missing package or an empty list, and then the existing null check still handles the result. This needs ToList/FirstOrDefault, so I should confirm System.Linq is imported. Tests should cover a package whose app ID differs from the package ID, a multi-app package where a non-first app has the metadata key, and an unknown package ID.